In the GroupBar designer view, the CSS classes set for second-level item containers and for the left and right item images are not applied. The rendered markup carries them as a bogus "class" entry inside the inline style rather than as a real class attribute, so the designer preview ignores the configured Level2CSS, LeftImageCSS and RightImageCSS. Separately, group header containers do not reliably carry their HasChild and Expanded attributes. The designer should render these classes as real HTML classes and always emit both header attributes, so the preview matches the configured look and expansion state.

Where the designer builds child item containers, it calls blockChild.Style.Add("class", gbBar.Level2CSS). The comment above it admits this makes an inline style entry, not an HTML class attribute. The same mistake appears for himg with ilLook.LeftImageCSS and rimg with ilLook.RightImageCSS. A style declaration named "class" has no meaning to a browser, so none of these classes reach the preview. The fix is to put the value into the element's Attributes collection, as the code already does for "src" and "align" on rimg. I also rewrite the comment so it no longer describes the old behavior. There are two Level2CSS call sites, one with ipNeed/pSubMenu and one with ipNeed2/pSubMenu1, and I fix both. The image classes keep their existing guard that skips an empty CSS string, so no empty class attribute appears.

For the group header, the code splits gbBar.StoreExpandedParentID on '|' and walks the entries. The comment there says every entry that does not match writes HasChild and Expanded "again" with the same values. That assumes they were already set, but as far as I can tell nothing sets them first. So if every entry matches, the header gets only PostBackExpanded and no defaults. I set HasChild from mn.HasSubmenu and Expanded from iGroup.IsExpanded on mbeContainer right after the split, using HtmlGenericControlEx.SetCustomAttribute. That helper is probably the one the loop already uses, so repeated writes overwrite rather than duplicate. I should confirm that. With the defaults set up front, the loop's rewrites stay harmless.

A test should render the designer HTML and check that each affected element has a real class attribute with the configured value and that its style contains no "class" entry. It should also check that a header with a matching expanded-parent ID has HasChild and Expanded alongside PostBackExpanded. The empty-CSS cases should still produce no class attribute.